When the DMCC Stroop task runs under the MuRI hub, its hub-managed config never sets a dataset, so the dataset falls back to the config type's default. The hub-run Stroop should use the "default" dataset explicitly. This would match how other hub-run tasks pin their dataset.

Today the hub-managed Stroop config reads only from the NewMuriHubTaskStageInfo cast of baseStageInfo. It fills in timing such as trialTimeoutTime, fixedTrials and fixedPracticeTrials, and leaves everything else unset. The comment lists datasetId among the fields that keep the config type's default. I don't want the hub path's dataset to depend on whatever that field initializer happens to be. I could read a dataset from StageInfo instead, but this path deliberately never touches StageInfo. The hub also doesn't seem to carry a Stroop dataset id the way it carries Back2DatasetId, so I'll pin datasetId to "default" as a literal. AX-CPT is already pinned that way, and the VelveTor hub config gets the same treatment.

I'll also update the comment so it says the dataset is "default" and drops datasetId from the list of defaulted fields. trialJsonFile, blankDuration and the rest still keep their defaults. A test should build the hub-managed Stroop config and assert that datasetId equals "default", and that the trial lists still come from StroopTrials and StroopPracticeTrials.